Instruction profiles have no way to tell access control which root object they belong to. When the access control asks a profile's business logic for its root object, the answer should be the instruction profile root, named "Siemens.Welrator.Lang.InstructionProfileData". That answer should be given only while the SplModifyOfflinePlcProgram feature is on. Asking for the business logic of something that is not a profile, such as the PLC, should be rejected. Without this, profiles cannot be put under access control.

Today the access control has no root object to resolve for an instruction profile, so permissions on offline program changes cannot reach profiles. The plan is an InstructionProfileRootObjectSupport type, built as an IBusinessLogicObjectFactory. Its CreateBusinessLogicObject, called on a profile core object, returns an object that is also an IServiceProvider, and that object hands out an IAcpRootObjectProvider. The provider's RootObject.Name should be "Siemens.Welrator.Lang.InstructionProfileData". I am tying the behaviour to the SplModifyOfflinePlcProgram feature toggle. I check the toggle when the service is requested, not when the business logic object is created, so turning the feature off makes GetService return null for a live object. Passing anything that is not a profile, for example the PLC, should throw an ArgumentException right away instead of giving back a provider that does nothing.

The test should pin down three things. First, the root name while the feature is on. Second, a null provider after the toggle is added to StandInFeatureToggle.Disabled, cleared in a finally block so other tests are not affected. Third, the ArgumentException for the PLC. The factory constructor is probably non-public, so the test creates it through Activator with nonPublic set. Next to the test I am adding a "plclib-profile-acp" command to the Start program, so the answer can be checked by hand for named profiles and for the PLC, printing "none" when there is no provider.